Tapping one of the buttons that float over the phone map, such as the round label buttons, also drops a pin at the tap point behind the button. A press that starts on a floating button should only work the button and must never place a pin, the same as a press that starts on the side panel.

When the mouse goes down, the map view sets `_down = Over(_view, mp)` and records `_downAt`. On release it treats this as a tap and drops a pin. `_view` covers the whole map, including the buttons laid on top of it, so a press on a button arms a tap just like a press on bare map. I plan to keep a list `_btns` of each button's RectTransform and fill it in the helper that builds the buttons, at the point where it sets the anchor and position. The press then arms only if it is over the view and not over any entry in that list. Listing the buttons explicitly is simpler than asking the UI event system what sits under the cursor, and it reuses the existing `Over` check.

For the test, I am extending the existing tap test. After "Clear pin" it already taps outside the map at 1400 300. It will also tap at 1128 882, which I expect falls on a floating button. The existing assertion then checks that the pin text still reads "No pin. Tap the map or pick a place." after the frames run. I still need to confirm that those coordinates really land on a button in the test layout.